The business settings screen gets a test-connection button and a test-round-trip button for the Försäkringskassan dental (Tanden) integration. The web service layer has no operations for either test, so the client cannot start them. Each operation should return the request id, so the client can confirm that the service answered.

The web service class already exposes the Tanden V3 operations, such as ProcessClaimResponses_V3. Each one builds an OPUS.Server.Facade.Dental, sets LoginInfo on it and forwards the call. The server facade and the data access layer are gaining TandenTestConnectivity_V3 and TandenTestRoundTrip_V3, and both take the user's SSN as their first argument. I'll add two web methods in the same pattern. The client should not pass the personal identity number. I'll read it from OpusGlobal.Instance().ActiveUser.PersonalIdentityNumber, which keeps the public signatures down to businessID, organizationNo and, for the round trip, clinicID and dentistID.

Both methods return a System.Guid. In the data layer, Guid.Empty means VerifyData_V3 failed. For connectivity, an empty Guid can also mean the service gave a null reply. Exceptions come through as OpusException. I only pass these results on, so a test should check that each web method sends the active user's PersonalIdentityNumber and the other arguments unchanged, and returns the facade's Guid as is, including Guid.Empty.